Trailer back doors mounted in the mirrored orientation, whose hinge swings toward negative angles, never latch. The close-and-lock behaviour only works for the normal orientation. A mirrored door should latch shut near its closed end, be held there, and report itself closed, exactly as the normal door does.

For the normal door, TrailerBackDoorScript latches once the hinge angle gets near the top of its range. It then reports closed, moves limits.min up to 85 so the door is held almost shut, and turns the motor on. All of that assumes the hinge closes toward positive angles. A door whose hinge limits run from -90 to 0 closes toward -90, so a check on a high positive angle never fires, and raising the minimum would lock the wrong end. I plan to add a door-type setting and mirror the logic for the flipped case: compare against the negative end and tighten limits.max instead of limits.min. I prefer this to inferring the direction from the limits' sign, because an explicit type is clearer to set in the inspector. The motor direction probably needs a look too.

The test should build a flipped door with limits -90..0 and call Start. At -86 it must stay open, and at -88 it must close. After closing, min must still be -90 and max must be -85, mirroring the 85 the normal door uses.